In the hero selection carousel, the camera-rendered copies of heroes far from the selected one stay active after scrolling, while the plain elements are switched off. The "scroll stopped" notification also seems to fire more than once while the list sits still. It should fire once per stop, and offscreen copies should be hidden.

The scroll list keeps two parallel sets of children, _elements and _elementsCamered. After a selection change, DisableChildIfItNeed switches off the entries at _selectedNumber − 3 and + 3, but only in _elements. The camered copies at those positions keep whatever state they had. So I will run the same two calls against _elementsCamered. The index bounds are already handled inside DisableChildIfItNeed, so the ends of the list need nothing new.

The stop detection has a second problem. When the stop branch is not taken, the else branch clears _stopEventInvoked on every frame. If the branch condition includes the flag itself, which is probably the case, a resting list alternates between invoking OnStopScroll and clearing the flag. I will clear the flag only while ScrollRect.velocity is non-zero, so it re-arms only on real motion. This is simpler than tracking extra state. A test should swipe the list, let it settle over several frames, and assert that OnStopScroll fires exactly once. It should also assert that camered elements three positions away are inactive.